Project validation never flags a sheet where the crop regions of two placed area plans overlap on the paper. Such sheets print with plans drawn over each other. Validation should report the overlapping sheet by name and leave sheets whose plans sit apart without errors.

The test host builds its own service collection and registers each service by hand before calling Ioc.Default.ConfigureServices. Sheet validation is going to find overlaps through a new IViewCropOnSheetOverlapService, with its implementation in FENLARIA.Application.Services. Anything resolved from Ioc at validation time has to be in that container, or the tests fail to resolve it. So I register it as transient, the same way as the export factories, and add the namespace import. The add-in's real startup probably needs the same registration, and I still need to check that.

The new test puts two 40 x 30 ft crops at 1:100 on each of two sheets. The plans are 0.2 ft apart on one sheet and 0.5 ft apart on the other. Since each plan is 0.4 ft wide on paper, only the first pair overlaps. The test pins down that "Apart" has no errors and that "Overlapping" has exactly one error naming the sheet.